UserAnswer.ToString writes each value into its JSON text exactly as it is. An answer that contains a double quote, a backslash or a newline therefore produces JSON that a parser rejects or reads wrongly. Every value should be written as a properly escaped JSON string. Key names, key order and the empty-string output for null properties should not change.

Right now UserAnswer.ToString opens a brace and appends book, test, classify, section, paragraph, answer and userAnswer with AppendFormat. Each value sits between literal quotes with no escaping. Only the first pair has no leading comma, and a null property comes out as empty quotes. Free-text answers are where quotes, backslashes and line breaks will turn up, and any one of them breaks the output. Record.ToString now writes its values as well, using Escape, a new internal static helper in the same namespace. Escape maps null to an empty string and turns a quote, a backslash or any character from \u0000 to \u001f into a \u escape with four hex digits. I'll call Record.Escape for every value here rather than write a second escaper, so the two classes cannot drift apart.

The key names, their order and the comma handling stay as they are, and so does the null-to-empty behaviour, because Escape covers it. I'll reword the comment so it says values are escaped as JSON strings. A test should compare the full string for a UserAnswer that has a backslash in RightAnswer and quotes in Answer, expecting \u005c and \u0022. It should also show that unset properties come out as empty strings.